When the language button's UIButtonExtentionMulti has an empty LocalizedStrings list, tapping its left or right arrow crashes. The arrows should instead do nothing and leave the authored label as it is, so that an unconfigured multi-button does not break the menu.

UIButtonExtentionMulti steps currentIndex down on the left arrow and wraps it to LocalizedStrings.Length - 1 when it goes below zero. With no strings that gives -1. SetText then indexes LocalizedStrings with it and throws, and the comment at the wrap already says so. The right arrow probably fails the same way once it reaches SetText with an index the empty array cannot hold. I could guard both arrow handlers. Guarding SetText itself is simpler, because both paths end there. If the list is empty it returns before touching hoverText or normalText, so the label stays as authored. currentIndex may still hold -1, but nothing reads it while the list is empty. I also need to update the wrap comment so it says SetText ignores the -1.

For the test, I extend the language button widget test. After the existing taps have left the label at "YES", I set LocalizedStrings to an empty array and tap UILeftButton, then UIRightButton. The test should pin that nothing throws and that the shown text stays "NORMAL:YES".